FtpClient needs to behave correctly in a few cases it probably gets wrong now. An upload from a stream that returns only a few bytes per read must still send the whole content. An empty stream must upload, and the resulting empty remote file must download as an empty local file. Downloading through the FileInfo overload onto an existing local file must fail and leave that file unchanged, even when retries are enabled. Without this, files are silently truncated, lost or overwritten.

The existing FTP test covers the happy paths: upload, then download with overwrite allowed. It does not cover streams that return short reads, zero-length transfers, or the FileInfo download overload meeting an existing target. I suspect the upload loop treats a short read as the end of the stream, or sizes its work from one read. I also suspect that an empty transfer never writes a local file, and that the FileInfo overload, possibly through the retry path, does not reliably refuse to overwrite. All of this needs checking in FtpClient itself. The fix belongs there, not in the callers: keep reading until Read returns 0, always create the target even when no bytes arrive, and make the overwrite check happen before any retry can touch the file.

The test needs a stream that caps every Read at 5 bytes. I upload a 26-character string through it and check that GetFileSize reports 26. Next I upload an empty MemoryStream, download it, and assert that the local file exists. For the overwrite case I set Retries to 1, write "mine" to the target, and assert that Download with a FileInfo returns false and the content is still "mine". Then I reset Retries to 0 so the later steps are not affected. Using 1 rather than 0 checks that a retry neither turns the refusal into a success nor overwrites the file.